Activity reports only know activities kept in the server's own activity store. A timeline whose data comes from an outside source, such as the new web source plug-in that reads activities from a web address, shows up empty in reports even though its owner has connected it. Reports should show that source's activities for the requested span, grouped and coloured as the source describes them, with times in the report's time zone. Without this, connecting an outside source gives users nothing in their reports. Timelines without such a source must keep reading from the store as they do now.

For each requested timeline key, `ReportActivityReader` loads the timeline through `ITimelineService` and skips it if it is missing. Otherwise it reads that timeline's activities from `IActivityReportDatabase` and builds groups from tags or names, with colours from `TagColorDatabase`. Nothing checks `Timeline.Source`. A timeline fed by an outside source probably has nothing in the store, so the report comes back empty for it. The cause is not bad data. The reader simply has no way to reach the source.

I want a narrow contract in the shared timelines area. The reader asks for a timeline's activities between two clock times in the server's zone and gets back plain records, each with an id, a group (id, name, colour), a name, optional notes, and from/to times. Each plug-in registers its implementation in Autofac keyed by its source string. The web source module does this under `SettingsService.DefaultTimelineSourceKey`. On my side I take an `IIndex<string, IExternalSourceActivityReader>` and call `TryGetValue` on `timeline.Source`. I could hard-wire a check for the web source, but then every new source would mean another edit here. The keyed index lets plug-ins add sources without touching the report code. If no reader is registered for a source, the timeline still falls through to the store path, so nothing breaks for sources the report cannot resolve.

I only take the outside path for `GetActivitiesQuery.General`. Other query kinds probably address stored activities directly, and an outside source probably cannot answer them. Those queries keep going to the store. I convert the query bounds with the existing `ToZone(from, timeZone)` helper and pass the `DateTime` parts, because the contract speaks in clock times. On the way back I rebuild each `DateTimeOffset` with `timeZone.GetUtcOffset` for that local time. Around a daylight-saving change, an ambiguous or skipped clock time gets whatever offset `GetUtcOffset` gives it, and that is worth one look.

For mapping, each outside group becomes a `ReportGroup` whose id comes from `GetId` on the source's group id. Each group gets a single-member `ReportGroupList`. I use `TryAdd` for both, so many activities can share a group without conflict. The activity id is `GetId` of the source's activity id, and `EntityId` keeps the raw string. `Values` is a small `JObject` holding name and notes, and notes may be null.

The constructor gains a parameter, so any test or manual construction of `ReportActivityReader` needs updating. Tests should pin down several things. A timeline with a registered source returns the source's activities, with the right group, group list and colour. Start and end carry the zone's offset. Each group is added only once. A source with no registered reader still reads from the store. A non-General query never calls the source reader.